GeoTIFF files compressed with LZW and horizontal differencing (Predictor 2) do not read correctly. This is the common way GDAL writes them, so the problem is widespread. For stripped files the pixel values come back as row-wise differences rather than the real values. Tiled LZW files do not decode at all. The reader should return the true pixel values for both strips and tiles when Compression is LZW and Predictor is 2. The tests should cover LZW across every strip and tile layout they already exercise uncompressed, so this does not regress.

In the reader, the LZW strip path wraps the compressed bytes in a MemoryStream after a three-byte header of 0x1F 0x9D 0x90. It then asks DecompressLzw for Width * RowsPerStrip bytes and treats that output as the pixel values. Nothing undoes a predictor, so a file with Predictor 2 yields each row's first byte followed by differences. The tile path is worse: it hands the raw CompressedData straight to DecompressLzw with no header. Since the strip path needs the header for the decoder to accept the stream, tiles are probably not decoded correctly even without a predictor.

So the reader needs two fixes. First, the tile case should build its stream the same way the strip case does, with the header in front and TileWidth * TileHeight as the expected length. Second, both cases need to undo horizontal differencing when Predictor is 2. That means a running sum along each row that restarts at the row boundary. For strips the row length is Width, and for tiles it is TileWidth, because a tile row is TileWidth wide even where the tile hangs past the image edge. The sum is in byte arithmetic, so wraparound is intended. I would rather apply this right after decompression, inside each LZW case, than in a shared later step. The uncompressed cases never carry a predictor in these test files, and keeping it inside each case keeps the row width obvious. I still need to check that Predictor is actually read from tag 317 and defaults to 1 when the tag is absent.

On the test side, the Write helper builds tiny GeoTIFFs in several layouts. It currently writes pixel bytes directly into the stream. I want an lzw flag on it. With the flag set, each strip or tile is first collected as a list of bytes and then encoded. Compression (259) becomes 5 instead of 1, and a Predictor entry (317, SHORT, value 2) is added before the entries are sorted by tag. The counts still come from the stream position, so StripByteCounts or TileByteCounts follow the compressed size without any extra work.

For the encoder I do not want a real dictionary-building LZW in the tests. It only needs to produce something the reader's decoder accepts. The simplest valid body emits every byte as its own 9-bit literal code, packed LSB-first, with no header, since the reader supplies that. The encoder differences each row first, using the strip width or the tile size, and resets at every row start just as the reader will. The limit to watch is the code width. It stays at 9 bits for up to 257 codes. The 16 x 16 tiles of layout 3 need exactly 256, and the strips are far smaller, so every layout fits. Any leftover bits are flushed into a final byte.

Edge cases worth covering come straight from the existing layouts. Layout 3 has a 20-pixel-wide image in two 16 x 16 tiles, so its second tile is mostly padding, and the predictor must still use the tile width there. Layout 2 has three one-row strips. Layouts 4 and 5 have a single strip with a missing or huge RowsPerStrip. I should take a look at how Width * RowsPerStrip behaves for layout 5, because the compressed path passes it as the expected length.

ReadsEachStripAndTileLayout should loop over lzw false and true around the existing layouts 1 to 5. Its current pixel assertions then pin down that LZW with Predictor 2 gives the same values as the uncompressed files, for strips and tiles alike.